Listing user exceptions stops as soon as one exception's account is not found. Rows added before that point stay in the table, but every later exception is dropped. Exceptions whose accounts cannot be found should still be listed, without an account number. Only a real load failure should stop the listing.

The loop sets account.AccountKey for each exception and adds the result of account.LoadByKey() onto accountResult. It then breaks when the result is not a success or when it is IsNoDataFound. Because the result accumulates, one bad load would keep the result failed for every later pass anyway. The no-data check is the bigger problem: a single missing account ends the loop, and every exception after it disappears from the listing. After the loop, a failure is raised as a ResultException.

I'll give accountResult a fresh value from each LoadByKey instead of adding onto it, so each account is judged on its own. The loop should break only when the load is not a success. When the load finds no data, I'll write an empty string for the number, so no stale value from the previous account is reused. I'll keep the break on a real failure, so the ResultException still reports it. One thing still needs a look: whether a no-data result after the loop leads to any wrong reporting. A test should cover a missing account in the middle of the collection, where later exceptions are still listed and the missing one has a blank number.